The control's list-opening code wraps the code box in casts it does not need. Nearly every call into NewListShow passes `(TextBox)txtCode`, one passes `(object)txtCode`, and other places in the solution do the same with `sender`, `this` and a plain `null`. These casts add nothing and make the calls harder to read. They also suggest the argument's type is uncertain when it is not. I want them gone from this control and from similar call sites, without any change to which list opens or how it behaves.

In the control, each path that opens a picker calls into NewListShow: ListNameOpen, ListDerakhtiOpen, ListArz, ListNameHesabOpen, ListNameMarakezOpen, LoadListKala, LoadListPotentialCustomer, EditCodes.EditCode and ManageFormCtrlF12Auto. Almost all of them pass the code box as `(TextBox)txtCode`. The branches for ListDerakhtiMarakezOpen already pass `txtCode` bare, and the same code reads `txtCode.ReadOnly` directly. That tells me `txtCode` is already usable where a TextBox is expected, probably because it is a TextBox subclass, so the upcast does nothing. In the KeyPress path for CartAmval, ListGimatKala and ListTakhfifKala, the box is passed as `(object)txtCode`.

These casts make readers think the value needs converting, and that is misleading. The same habit shows up in sibling code: `(Form)this` on a form, `((TextBox)sender)` where the handler's `sender` parameter is already declared `TextBox`, `(object)sender`, and `(List<string>)null`. I want to clean all of them up together so the style stays consistent.

Most of these removals are plain identity upcasts, and I expect no behaviour change. A few need care, because a cast can steer overload resolution. The first is `(object)txtCode`. If ListNameOpen has an overload taking KeyPressEventArgs, Form and TextBox next to one taking object, then dropping the cast picks the more specific one. I need to check the NewListShow overloads and confirm that the call still lands on the same method, or on one that does the same thing. The same check applies to `(object)sender` with LoadListKala. The second is `(List<string>)null` for ListDerakhtiKalaOpen. A bare `null` either stays unambiguous or gives a compile error, which would tell me to keep the cast. Upcasting `txtCode` to TextBox could also hide a subclass overload, so I need to check for overloads on the derived type as well.

I am not adding new wrapper helpers or changing NewListShow's signatures. Either would spread far beyond this change, and the call sites are already correct without the casts. Where `sender` is already typed as TextBox, as in GridView_OnCurrentCellTextChange, calling InsertComma directly is enough. In the BOM form, I still need to confirm that `sender` is declared TextBox in both places that call CheckCodeKala. If it is declared object in either place, the cast there stays. In the cash form, `txtTypeFaktor.Focused` and `.Text` are ordinary TextBox members, and a subclass inherits them. The only risk is a subclass hiding either member with `new`, which I should rule out.

The control's behaviour should stay exactly as it is. Every case in the switch still calls the same method with the same TypeCode and type number: 3, 4, 6 and 5 for the Sefaresh and Khadamat kinds, and 0 or 1 for Pardakht, Daryaft and Anbar. The `_IsSelectCodeGrohi` branches still follow up with ApplySelectedCodes. The ReturnCodeHesabForLinkByMarkaz checks still choose between the marakez lists and the generic lists. The F4, Shift+F4 and F12 key paths still call EditCode and ManageFormCtrlF12Auto with the same arguments, minus the casts.

For verification, I'll build the solution first, since a changed overload choice shows up as ambiguity or as a different method being bound. A useful test opens each list kind through both the button path and the KeyPress path. It should check that the selected code comes back into the box and that group selection still fills ListSelectedCode. The CartAmval, ListGimatKala and ListTakhfifKala KeyPress case matters most, because that is where the `(object)` cast was removed.